isVietnamese gets both directions wrong on some input. Ordinary English such as "I have a cat" comes back as Vietnamese. Text written with decimal character references, such as "B&#7841;n", is not reported as NCR_Decimal. Plain English should be rejected, and NCR decimal text should be recognised with the right code. Real Vietnamese in a legacy encoding must still be detected, and its code reported, even when an ordinary English word and a space come before it. Callers rely on this check to choose a conversion, so a wrong answer corrupts text.

The detection loop walks every position of the text except the last six. It skips only the flag character, then tries windows of several lengths against each charset column of m_arrCharmapCharset. Windows that start at a space are tried too. Ordinary English puts a space before many letters, so those short fragments probably match a legacy charset entry. In the VietWareX case the match is then checked against the alternate list in CharMapDetect_checkOtherChart rather than the normal one, and that is probably how "I have a cat" passes. My fix is to skip any window that starts at a space, and to stop using the alternate list for VietWareX matches so they go through the normal list.

The NCR miss is in the length filter. For windows of 6 or more characters, only column 0 is tested. When any other column comes up the code breaks out of the column loop entirely. An entity like "&#7841;" is seven characters long and belongs in the NCR_Decimal column, which is probably not column 0, so it never gets compared. I will tie the condition to OFFSET_NCR_Decimal instead of the literal 0. I will also change the break to continue, so the loop steps past the other columns rather than quitting before it reaches the NCR one. Windows of 4 or 5 characters still skip every column, so continue changes nothing for them.

The tests should pin down four things. "I have a cat" must be rejected. "B&#7841;n" must be detected as NCR_Decimal. TCVN3 text with "after " in front must still be detected as TCVN3, which shows that skipping spaces does not hide real matches that come after a word. The existing "Plain ASCII text" assertion should keep failing detection.